The site-map page test checks only that the Zoo button leads to the zoo page and the Shopping Plaza leads to the furniture shop. It says nothing about sound or the keeper's greeting. A regression where the site map's button sounds never load, or where the zookeeper stays silent and never plays her intro, would still pass. The test should also confirm that the site map's sounds are loaded and that the zoo keeper greets with her voice-over and intro animation. Both are visible parts of the experience the test is meant to guard.

Right now the test sends the SiteMap navigation request, runs to SiteMap, taps the Zoo button, runs to Zoo, and waits for a ZooLandingPage to exist. It then goes back and does the same for the Shopping Plaza. All it proves is that navigation happens. The audio controller and the Spine keeper are never checked, so a silent or frozen zoo would not be caught.

I'll reach the controller through a small static accessor for UnityAudioPlayerController.instance. Before tapping Zoo, I wait until the controller's config for "sitemap_zoo" has a clip path ending in "/audio/blank.wav". That shows the page's sounds have loaded from its data. It also stops the tap from racing the load.

I won't try to assert that the tap sound is playing. The move to the zoo stops it, as every move does, so a playing check after navigation would be unreliable. After the zoo page appears, I wait on IsSoundPlayingDownloadingOrDelaying("zoo_landing_zookeeper_vo"). That check also accepts a clip that is still downloading or sitting in a delay. Next, I find the keeper's SkeletonGraphic under the zoo page at "Buttons/AnimationButtonWithParameters/ZooKeeper/ZooKeeper/ZooKeeper". I wait until track 0's current animation is "ZooGirl_LandingPage". That intro only starts once her sound has loaded, so it gets a larger wait budget of 300.

Track 0's current entry can be null before anything plays, so the condition uses null-conditional access. The return trip to the Shopping Plaza and the furniture shop stays as it is. The file needs a using for CYDAVIK.UnityAudio.V1. The doc comment should say what the test now pins down: the site map's sounds load, and the keeper greets with both her voice-over and her intro.